Tenants on the parcels can get stuck. In the evening, if the player is standing near a tenant when it decides whether to go home, it never tries again and stays out all night instead of going to sleep. During the day, if the player walks far enough away that the tenant switches off while it is walking, it stays frozen in place after the player comes back and never reaches its point. A tenant should keep waiting and go home once the player has left. A tenant stopped mid-walk should carry on to the same point when the player returns.

Two paths in ParcelaNPCIA leave the tenant idle for good. In EsperaMoverNPCParcela, after the 5-second wait and past hour 18, the tenant goes home and sets DURMIENDO only if the player is more than 50 units away. Otherwise nothing happens. Before that hour the other branch reschedules the wait while the player is in the trigger, so the evening branch is the one that dead-ends. The fix is to restart the coroutine in that else, which makes the code match what the summary comment should say: wait another 5 seconds and check again. I'll reword that comment so it describes the evening branch separately.

The second path is reactivation. When ACTIVADO is false, the tenant checks every 3 seconds via ActualizaContador(3f) and CheckDistance(200) and flips ACTIVADO back on, but it does not restart movement. My test expects the NavMeshAgent to be disabled one frame after the player moves to 400 units out, so deactivation probably turns the agent off. Once reactivated, nothing re-enables it or re-issues the destination. I'll call StartNavMesh and SetDestination(destino) at that point. I won't pick a new destination, because the tenant should finish the walk it had started. I'll skip this when DURMIENDO or PAUSANDO is set, since a sleeping or pausing tenant has its own coroutine to resume it, and forcing a walk would break that.

The test needs a third point, "Campo", so the morning walk goes somewhere other than the patio. In the evening, the player stands 10 units from the tenant, so after 6 seconds it must still be awake. Then the player moves away, and within another 6 seconds the tenant must be asleep at home. The next morning, I step frames until the tenant is not pausing and destino is the field. Then I send the player to 400 and assert the agent is disabled. I bring the player back, run past the 3-second check, and assert the agent is enabled again with its destination still the field.